The example program and the test suite each build the same fake scenes: main menu, level, camera, buttons, and touch taps. The two copies have drifted apart. The example's main menu has no EcomManager, and its start button uses a different collider size. Its tutorial level gives menu buttons a MeshRenderer instead of a SpriteRenderer, leaves the sound button's music link unset, and gives the menu and restart buttons empty pulse arrays. Because of this, the example does not exercise the scenes the tests check. There should be one set of builders and touch helpers that both use.

Right now the example program has private helpers. Make always needs a position. BuildMainMenu makes a camera, a SocialManager and a start button with a 3 by 2 collider. BuildTutorial1 hard-codes three blots, two required and three perfect. MenuItem adds a BoxCollider2D and a MeshRenderer to each button. Touch and Tap take world positions, and the main flow drags from the BlotSpawner's position to the Hole's position by looking both objects up. The test base class World has its own Make, MakeCamera, MakeButton and a parameterised BuildLevel. These are richer than the example's versions: sprite renderers, sound.musicButton wired to the music button, and a disabled HeartbeatPulse on the restart and menu buttons. MenuTests also builds its own main menu with an EcomManager. So the scenes the example runs are not the ones the tests trust.

The fix is to make the example program the single home of these builders, since the test project already links to it. I will move the test versions of Make (with a default position), MakeCamera, MakeButton and BuildLevel into Program and make them public. BuildMainMenu becomes public too, gains an EcomManager, and builds its start button through MakeButton, so its collider becomes 1.5 by 1.5. The test file then adds global using static Program, and its duplicate helpers go away. I prefer this to keeping two copies in step by hand, which is how they drifted in the first place.

One difference has to stay. In the tests a level is loaded directly, so there is no main menu to leave a SocialManager behind. The shared BuildLevel should not create one, because in the example flow the main menu already has. World therefore keeps a BuildLevel with the same signature that makes the SocialManager first. Inside World, member lookup picks World's own method before the static import. That means its body has to call Program.BuildLevel explicitly, or it will recurse into itself; I need to check that when I trim it. MenuTests' MainMenu can load BuildMainMenu directly. Since that builder returns nothing, the test finds the StartButton with Object.FindObjectOfType, which needs a using alias to UnityEngine.Object.

For the touch helpers, Touch and Tap become public, and Touch takes an optional finger index defaulting to 0, so tests can simulate other fingers. I will add a Tap(Component) overload that taps the component's transform position. Passing a Transform binds to it cleanly, because a Transform has no conversion to Vector2. The dragging code moves into a public DragBlotsIn. It uses fixed points at (0, -5) and (0, 5), which only work because BuildLevel places the spawner and hole exactly there. If either position changes, both places must change together. The stop condition stays the same: up to 1200 stationary touches, or until blotCollected reaches blotPerfect.

The tutorial registration becomes a lambda calling BuildLevel(3, 2, 3), which keeps the old counts. The final tap now targets the Hole's transform instead of the cached drag end point; that is the same place in this scene.

A test should confirm that the example run still reaches the start screen, collects the blots, reports the game state and saved progress, and loads the next scene on the last tap. The menu tests should still find a working StartButton with its popper and an EcomManager present. Level tests should still get a SocialManager and behave as before, which would also catch accidental recursion in World's BuildLevel.